The permission checks on the member content pages are hard to read because their local variable names say the wrong thing. In the node-permission code, the variable holding the comma-separated group IDs from the `input` element is called `userid`, the wrapped Purview XML is called `summary1`, the document is `xmldoc2`, and the node looked up while walking parents is `modelc`. Sibling pages use `purview1`, `Method`, `GroupID` and `yun` for the same things. The names should say what each value is and match across these pages, so the group-permission logic can be reviewed without guessing. Behaviour must not change.

`GetNodePreate` loads a node with `bNode.GetNodeXML`, passes it to `GetMethod`, and then calls itself on `ParentID` while that is above zero. So each ancestor's Purview is checked. `GetMethod` wraps `nodeinfo.Purview` in a `<Purview>` root, loads it into an `XmlDocument`, and reads `//input`. If that text is non-empty, it wraps it in commas. A user with `Status` 0 is rejected unless their `GroupID` or `-1` is in the list. Any other status is rejected unless `-2` is in the list. The second method parses the same wrapped XML and reads `View`, `ViewGroup`, `ViewSunGroup`, `input` and `forum` before switching on `View`.

The logic is fine. The names are the problem. `userid` never holds a user ID; it holds group IDs copied from the `input` element, and that is exactly the confusion a reviewer trips over when checking the `-1`/`-2` rules. `summary1` and `xmldoc2` suggest there is another summary or document somewhere, and there isn't. `modelc` says nothing about the value. I'm renaming them in this file to `purview`, `xmldoc`, `input` and `nodeinfo`. In the sibling pages I'm doing the same: `purview1`/`Method` become `purview`, `GroupID` becomes `allowGroup`, and `yun` becomes `viewgroup`. In the release page, the old `purview` that held the `View` text becomes `view`, which frees `purview` for the wrapped XML string.

The wrap-load-select sequence is repeated across these pages, which points toward a shared parsing helper. I'm not doing that here. A helper would change call structure and error paths on pages that check publishing rights. I want a rename that can be confirmed by reading alone, with string building, `IndexOf` checks and `function.WriteErrMsg` messages left character-for-character as they are. Extracting a helper can be a separate, deliberate step.

The risk in a rename is collisions and missed occurrences. In the second method, `input` has to be a fresh local that doesn't shadow anything in that scope. `View`, `ViewGroup` and `ViewSunGroup` keep their names. In `GetNodePreate`, the local becomes `nodeinfo`, the same name as `GetMethod`'s parameter. That is legal because they are separate methods, but I'll make sure nothing else in `GetNodePreate` already uses it. Every use of the old names has to change, including the `idlist` split and all three `IndexOf` expressions. A leftover `userid` or `xmldoc2` would fail to compile, so the build catches most misses. In `ReleaseManager`, `allowGroup` appears in two separate blocks and must be renamed consistently in both.

A test should confirm the outcomes are identical. A status-0 user whose group is in `input` passes; so does one when `-1` is present; one whose group is missing gets the publish error. A non-zero-status user passes only with `-2`. A Purview with an empty `input` skips the check. The parent walk still checks each ancestor.